When scaffold frames stand side by side, a shown guard rail can end with no guard post at that end. A post gives way to a neighbour frame's post at the same place, even when that neighbour shows no post there. Every shown guard rail end should have a post.

Right now, when Yields is asked about a guard post, it returns true as soon as any neighbour has a spot within Beside of ours. It never checks whether the neighbour actually shows a guard post at that spot. A neighbour may have no guard rail ending there, may have a frame beside or on top, may yield in turn, or may have a post above. In any of those cases our frame hides its post and nobody shows one. I want a guard post to yield only where the neighbour shows its own. So I'll add a private GuardPostShown(i) that mirrors Reshape's guard logic.

GuardPostShown first decides whether any guard shows at all: no frame on top and no frame a level up beside. It then works out which of the rails A, C and F show: no same-level frame on that side. From those it maps spot 0 to A or F, spot 1 to C or A, spot 2 to C, and spot 3 to F. Finally it drops the post if Yields(i, true) or PostAbove(i) holds. Yields and GuardPostShown now call each other across neighbours, so I need to confirm that the existing tie-break in Yields keeps that chain finite.

A test should place several frames side by side, one of them rotated. It should then assert that each end of every active guard_side, guard_back and guard_front rail has an active guard post within 0.25.